GetClassification, which turns a record's genre ids into large and middle classification names, uses local names that say nothing about their contents: killem, l1, l2, leve1 and leve2. A reader cannot tell that these hold genre ids, the two levels derived from them, and the resulting name lists. I want the method to read clearly, so it can be reviewed and its index pairing checked. Its behaviour must stay exactly the same: the same lists, the same order, and the same values set on the DetailItem. This is part of a wider cleanup of unclear local names.

Today the method collects each Record.Genre's GenreId into killem. It then fills l1 with id / 4096 and l2 with (id / 256) % 16. It maps l1 through classification.LargeClassification into leve1, and maps each l1[i], l2[i] pair through MiddleClassification into leve2. These become detailitem.LargeClassification and detailitem.MiddleClassification. The logic is fine. The names are the problem: "killem" hides that it holds genre ids, and "leve1"/"leve2" look like typos of level ids when they actually hold strings.

I will rename only the locals: genreIds, level1Ids and level2Ids for the integer lists, and largeClassifications and middleClassifications for the string results. The names follow the properties they feed, so the link to LargeClassification and MiddleClassification is plain. I will leave the loop variable onelevel as it is. I considered merging the loops or computing both levels in one pass, but that would change the structure while the goal is readability. A pure rename keeps review trivial. The comment about index pairing mentions l1 and l2, so it has to name the new variables or it becomes misleading. Its warning stays: an id whose levels fall outside the Classification tables still makes the indexers fail, and the rename does not change that.

Nothing outside the method refers to these locals, so no callers change. A test should feed a Record with a few genre ids and check that both lists on the DetailItem match the results from before the rename, in the same order. It should also check that a null genre still yields empty lists.